In the batch acceleration dialog, when the repair job list gets smaller, the accelerator count is reapplied with the old maximum rather than a maximum for the new list. The count can then exceed what the selected job actually needs. The maximum should be recomputed for the selected job whenever the list shrinks.

In the branch where the job list shrinks, the code calls UpdataRepairData and then Set_AccelOwnCount(_MaxItemCount). The existing comment says the maximum is only recomputed by Update_AccelOwnCount, so _MaxItemCount stays at the value from the previous, larger list. Update_AccelOwnCount takes an AccelGridItem, not the selected info. That means I have to find the live grid item that displays _selectedInfo. I'll walk _customInfinityGrid._rollingObjManager.RollingObjList, skip entries that are null, have _idx == -1 or have no _obj, and compare GetComponent<AccelGridItem>().GetInfo() against _selectedInfo. On a match I call Update_AccelOwnCount(accelItem) and return.

The grid is an infinity (recycling) grid, so the selected item may not be in the rolling pool. In that case I fall back to the old Set_AccelOwnCount(_MaxItemCount) call. I also guard against _selectedInfo being null. The comparison is by reference. That probably only holds if UpdataRepairData keeps the same info objects, which I still need to check. A test should shrink the list with a visible selected item and assert that the count is clamped to the new maximum. A second test should cover the fallback when the selected item is scrolled out of the pool.